When a progression objective is removed, `GameObjectives.Version` goes up, but `Changed` fires only once a later reading finds a text difference. Removing the last row changes no text, so listeners never hear about it. Removals should notify listeners as soon as they happen.

Today the removal path decrements `_progressionCount`, bumps `Version`, marks `_dirty`, and returns. The comment says `Changed` follows only when the next reading finds a difference. If the removed row was the last one, a reading probably sees nothing different in the text, so subscribers keep a stale `ProgressionCount`. `Version` moves silently, which the `Changed` doc comment allows, since it promises `Changed` only after a bump by a reading or by the timer. The simplest fix is to raise `Changed` right where `Version` is bumped for the removal. I could instead make the next reading compare counts, but that delays the notice and leans on a reading happening at all.

The invoke gets wrapped so a throwing listener is logged through `Plugin.Error` and doesn't break the removal. I'll update the `Changed` doc comment to mention removals. A test should subscribe, remove the last row, then assert that `ProgressionCount` is 0 and `Changed` fired exactly once.